Doc comments and route comments in the reports and API code still carry internal tracking labels such as "Report #17", "B8", "T36", "RELAY61 P7D" and version tags like "v0.9.4". Without the planning documents they point to, these labels mean nothing to a reader, and they go stale as plans move on. I want the comments cleaned so each one only describes what the code does. The descriptive text should stay as it is, and nothing in behaviour or the public API should change. A newcomer should be able to read the comments without needing the old trackers.

In ReportsApi, several summaries open with a tracker label: "Report #17:" on PdcLedgerAsync, "Report #16:" on PosShiftsReportAsync, "Report #13:" on PayrollReportAsync and "Report #8:" on MasterListAsync. ShapeVatRowsAsync has "(B8, both detail reports)" in its summary. The rest of each comment is already a good description: the PDC register by status and direction with an optional branch scope, the POS shift/Z register with its COALESCE note, the payroll payslips with WPS person fields, and the master register per entity. So the fix is to drop the label and keep the description. Where a sentence now starts with the description, I capitalise its first word ("Post-dated", "Payroll", "One").

I considered replacing the numbers with links to a report catalogue, but I know of no stable target to link to. The method names already identify each report, so a number adds nothing for a reader. The same reasoning covers the route comments in the API mapping class. "T36", "RELAY61 P7D", "RELAY61 F3", "P7A.5", "Phase 7" and "SDD data-scopes.md / RELAY61 task 26" can all go, and the remaining text still explains each route group. In the "step-2/3 backend" phrase I drop "step-2/3", because it only makes sense next to a plan. The Italian summary on RepairApi.CreditNoteVatAsync has a "(v0.9.4)" tag. I remove only that and keep the text in Italian, since translating it is a separate decision.

The edge case is keeping the meaning. In the ShapeVatRowsAsync summary, "both detail reports" still carries meaning after B8 goes, so I keep it. Some comments that are not tracker labels also mention implementation facts, such as the one on the advances area spanning two classes, or the "Sproc_9.cs + Sproc_Device.cs" heading. I leave those alone. Other files in the project probably have similar labels, and a search for "RELAY61" and "Report #" would find them so they can be handled the same way.

The change touches only comments and doc comments. Signatures, routes and SQL stay the same. No behavioural test applies. The build should still succeed, and if XML documentation is generated it should stay well-formed, because the summary tags remain balanced. A search for the old labels after the edit is a quick way to confirm none are left.